Two Honeywell scan-settings objects count as equal even when their same-symbol timeout settings differ. A change to only the same-symbol timeout, or to whether it is enabled, therefore goes unnoticed by any equality check. Equality should take those settings into account.

Right now `Equals` casts the other object, returns false if the cast fails, and then compares only `ScanDelay` and `TriggerScanMode`. The doc comment openly says that settings differing only in the same-symbol timeout fields compare equal. Any caller that uses equality to decide whether settings changed, or whether to push them to the scanner, will skip an edit to `SameSymbolTimeout` or `EnableSameSymbolTimeout`. I'm extending the comparison to both fields and updating the summary comment to match, rather than adding a separate "has changed" helper, because equality is the contract callers already rely on.

`GetHashCode` sits right below. I still need to check which fields it hashes. If it uses only the original two, it stays consistent, because equal objects still hash equally. It just becomes a little less discriminating. A test should build two instances that match on delay and mode but differ in the timeout value, and another pair that differ only in the enable flag. Both pairs should be unequal. Identical instances should stay equal and share a hash code.